Saves written or loaded on a machine whose locale uses a comma as the decimal mark come back wrong. Fractional values fail to parse or get misread, including placed-object data, fire life time and trap zones. Saves should round-trip the same no matter the system culture.

In PlaceUtil the loop splits each saved line into parts. It skips lines with fewer than five parts and converts the first five with Convert.ToSingle, which uses the current culture. values[0] is then used as a key into PlaceConstants.prefabMap. When the decimal mark is a comma, a text like "1.5" can parse to a different number or throw. A bad value[0] then quietly misses the prefab lookup and the object gets skipped. The cause is that the text format is culture-sensitive on one side or both. I will pass CultureInfo.InvariantCulture on every parse here. The writers also need the same treatment: FireWupi's lifeTime.ToString, the trap zone parsing and probably other save writers, so both ends agree on a period.

I could switch the process culture globally. Fixing each call site is more explicit and does not change how numbers are shown in the UI. Old saves written under a comma culture may no longer load correctly. That is probably acceptable, but it is worth noting. The test should set a comma culture, save a run with a moved player, a weather level and an upgraded fire, reload it, and check each value comes back.